The cleanup step in the WinPE diags wrapper names the leftover RAID error file with a stray trailing space. That name is not the real file's, so the stale arcerror.txt may survive between runs. The static drive-root field can also end up null. Stale files should be cleared reliably, and the field should always hold a usable string.

Before a run, the cleanup block builds paths under diagModulesFolderPath for mvcli.ini, arcconfig.xml, arcerror.txt and log.txt, and passes each to DeleteQuietly. The arcerror path is built from the literal "arcerror.txt " with a trailing space. Whether Windows path normalization quietly trims that space probably depends on the API path taken, so I shouldn't rely on it. Because DeleteQuietly swallows failures, a miss would go unnoticed and an old error file could be read as fresh output. Dropping the space makes the name match the others exactly.

Separately, baseDriveLetter comes from Path.GetPathRoot, which is allowed to return null. Now that this builds under nullable-aware .NET alongside the new test project, coalescing to string.Empty gives the static a non-null value without changing behaviour for a normal system root. I'm leaving the rest of the statics alone. A test could place an arcerror.txt in the diag modules folder and check that the cleanup removes it, though that needs the mounted drive root to be controllable, which still needs a look.